The helpers that read the first sequence's test report, the divisor lookup used for the current mode and the cell-capacity lookup, store that report in a local with an unclear, misspelled name. I'd like them tidied so the code reads clearly, with no change to what values they return or how missing schedule data is handled.

Both helpers check first whether dhv.seqDataSet is null or its SeqDataList is empty. If so, GetDinominator returns 1 and the capacity helper returns 0, which, per the comment, LoadFile replaces with 1. Otherwise each takes the Report of the first entry and keeps it in a local named TespRept, a name that is hard to read. GetDinominator then switches on _GraphSetEx.CurrentMode and picks CellWeight for Specific, ElectrodeArea for Density, and 1 otherwise. The capacity helper only needs CellCapacity. This is purely a readability cleanup. In GetDinominator I rename the local to report, because it is used in two switch cases. In the capacity helper the local is used once, so I return First().Report.CellCapacity directly and drop the temporary.

The guards, the switch, and the return values stay as they are, so nothing else should need to change, though other files may still use the old name style and could get the same treatment. Existing tests should still pass. One test could pin down the denominator for each mode, and another could pin down the 1 and 0 fallbacks when the sequence list is null or empty.